The pricing report and the in-storage report drop records from the last day of the chosen range. When a user picks an end date, batches whose PriceEditDate or InStorageDate falls later than midnight on that day do not appear. For a single-day range, only entries stamped at exactly midnight show up. The reports should include everything on the selected end date, so that totals match what users expect from an inclusive date range.

The two queries, the one filtering on PriceEditDate and SQL_PRICE_INSTORAGE_DATE filtering on InStorageDate, both use "column >= @Start and column <= @End". The parameter builder sets both parameters from .Date, so @End is midnight at the start of the end day. Any row stamped during that day, after 00:00, fails the <= test. That is the cause of the missing rows. I could keep <= and push @End to 23:59:59.997 or similar, but that relies on DATETIME rounding and is fragile. The cleaner approach is a half-open interval. @End becomes end.Date.AddDays(1), and both queries switch to a strict "< @End". That covers the whole last day with no precision tricks, and @Start stays inclusive at start.Date.

Both queries need the operator change together, because the shared parameter builder now moves @End forward a day. If a query kept <=, it would pull in rows stamped exactly at midnight of the following day. I should check whether any other query in this class gets its parameters from the same builder and still uses <=, since it would be affected the same way. A test should cover four rows: one at start.Date 00:00, included; one late on the end date, included; one at end.Date+1 00:00, excluded; one just before start, excluded. Start equal to end should return that whole day.